Two update queue problems need fixing, and the queue needs tests that lock its behaviour down. First, when a queued task removes its own item while it runs, the queue's end-of-run handling goes wrong: the next item can be taken off without ever running. Second, the typed `ThenEnqueue` overload ignores a rejection of the source promise, so its `onRejected` callback never fires. Both lose work or errors silently. I want both fixed and covered by deterministic tests for ordering, error logging, looping items, awaiting enqueued work, and promise chaining.

Right now, after the update queue runs an item, it calls `mainQueue.Dequeue()` without any check. It assumes the item it just ran is still at the front. The comment next to it says a task that removes itself "logs a failure and does not remove it." But if the task already called `UpdateQueue.Remove` on its own item, that item is gone. The unconditional dequeue then pops whatever now sits at the front, which is the next item, and that item never runs. A looping item that removes itself has a second problem: it would still be put back afterwards.

The cause is that the loop dequeues by position when it should work by identity. I'll handle it this way. First check whether `mainQueue` still contains the item that ran. If it doesn't, return the skip-frame result right away. That keeps the next item queued and stops the looping reinsertion. If it does, remove that specific item instead of the head. Another route would be a "removed" flag on the queue item, checked at reinsertion. That adds state that has to be kept in sync with the heap, though. The containment check reads directly from the queue's own truth. The cost is a lookup per run, which should be small next to running a task, but I should still confirm what `Contains` costs on this structure.

The typed `ThenEnqueue<T>` chains only a `Then` that enqueues the task wrapped by `TaskWithReject`. That wrapper routes exceptions thrown by the task itself, but a rejected source promise falls through and nothing handles it. Adding a `Catch` that forwards to `onRejected` closes the gap. The untyped overload is probably fine already, but the test exercises it with a rejected source to be sure. One subtlety: the catch also sees anything thrown while enqueuing, which I think is acceptable.

Most of the value is in tests. The queue depends on frame timing, so each test starts the client the way the host does and then turns off `UpdateQueue.UseFrameBalancer`, so each frame runs the same work on every run. Errors go to the console, so a small helper swaps `Console.Out` to capture the log text. Frames advance through `EngineLoop.Step` and `EngineLoop.Run`.

Here is what the tests should pin down. Nothing runs at enqueue time, and work enqueued from inside a task lands in a later frame. A throwing task is logged with its message, runs once, and doesn't block the task after it. A looping item keeps running until `Remove`. `RemoveLoopingAfterNextRun` allows exactly one more run, so the counts come out as 3 and 4. `EnqueueAndAwait` stays pending until its frame comes, then settles with a value or the thrown error, and when the task returns a promise it waits on that inner promise, including its rejection. `ThenEnqueue` and `ThenEnqueueAndAwait` defer the work to the queue instead of running it inline. A rejected source still reaches its handler on the same call.

Each of the two fixes gets its own regression test. In the first, a one-shot task and a looping task each remove themselves, with an ordinary item between them. I assert that all three run in the order the queue produces and that no exception text appears in the log. In the second, a rejected `Promise<int>` passed through the typed `ThenEnqueue` hands that same exception object to `onRejected`. Other new pieces, the `PromiseUtil.OnceEnded` helper and the state-machine transition helpers, still need their own tests later.